In debug mode the game tries to open its debug panel scene, but the boot setup never provides one. The debug panel therefore never appears, and loading it probably fails. The boot already supplies the plainest working version of every prefab, screen and pop-up the game asks for by name. The debug panel scene should be handled the same way: a bare, art-free panel on a canvas, with the labels, toggles and info pop-up it drives all connected. Then debug mode works end to end without any real scene asset.

Right now `ScenePrefabs` covers what AssetData names beyond the boot's data. That means the layers, billboards, info pop-ups, effects and planets, the player's screens, the pop-ups opened by name, the player canvas's buff bar and the level map. Nothing in it answers for the debug panel's scene. DebugManager loads that scene by name when debug mode is on. With nothing behind the name, the panel never exists. That one gap is the whole problem.

I'll register a builder with `SceneManager` under a scene-name constant, inside `ScenePrefabs`. I'll do that instead of constructing the panel eagerly at boot the way the screens and pop-ups are constructed. A scene is loaded on demand, and only in debug mode, so building it lazily keeps ordinary boots free of debug objects. It also matches the way DebugManager already asks for it. `Register` isn't a stock Unity call, so I need to confirm it resolves to the project's scene hook rather than Unity's `SceneManager` now that `UnityEngine.SceneManagement` is imported. The constant must also match the exact string DebugManager passes. Both still need a look.

The builder creates a `RectTransform` GameObject and keeps it inactive while wiring. That way `DebugPanel`'s Awake or OnEnable never runs against unset fields. Only then do I activate it. It links the panel to a canvas and wires its references by field name: the panel root, the info panel rect, the default selectable, the level index and name labels, the fps and version text, the level-by-index text, and the four toggle-on images. Those names have to match `DebugPanel`'s serialized fields exactly, or wiring probably fails quietly. For the info pop-up I reuse the existing `infoPopupUI` rather than cloning a new one, since it is already the plainest pop-up this file builds. The alpha curve and position curve become single-key constants, 1 and 0. The pop-up then simply shows in place with no animation, which is all a no-art build needs.

I'll also extend the file header and the `ScenePrefabs` summary to mention the debug panel's scene. A test should load the debug panel scene in debug mode and check several things. It should find one active `DebugPanel` whose wired fields are all non-null, with `infoPopupPrefab` set to the shared info pop-up. The two curves should evaluate to 1 and 0 at any time. Flipping each toggle and opening the info pop-up should raise no null references.